When this map view is torn down, or when geofences are removed from its collection, some event subscriptions are left attached. The view and removed geofences then stay alive and keep reacting to events. Cleanup should fully detach the view so it can be released and stops handling stale notifications.

The cleanup block near the top detaches from _map.ViewState.PropertyChanged and _map.SrsChanged. It leaves _map.YawChanged attached, along with the view's own SizeChanged and IsVisibleChanged handlers. In the collection-changed handler, removed geofences only get their visuals dropped through RemoveGeofenceVisuals. Their PropertyChanged still points at geofence_PropertyChanged, so the geofence holds the view through that delegate, and a later property change on a geofence that is no longer shown could run against visuals that no longer exist. The fix mirrors each subscription with a matching unsubscription in the same places the existing code already does it, rather than moving to weak events.

I still need to confirm that YawChanged, SizeChanged and IsVisibleChanged are subscribed where I think they are. I should also check whether the Reset and Replace paths of the collection handler detach geofences in the same way. A test should show that after cleanup, raising YawChanged or geofence PropertyChanged no longer reaches the view, and that a removed geofence can be collected.